The GeneralLiabilityNoticeOccurrence form code and several other GUI and tag files carry piles of using directives they no longer need: PDF parser namespaces, insurance, sorting, services. This clutters the files and hides real dependencies. Strip each file down to the imports it actually uses, with behaviour left unchanged.

This file in the GeneralLiabilityNoticeOccurrence namespace imports OBTEDEX.Insurance, OBTEDEX.Tags.Acord.Coverages.WorkersCompensation, OBTEDEX.TreeUI.Sorting and four PDFCore namespaces (PdfClasses, HtmlParser, HtmlParser.Html, HtmlParser.Fields). None of them looks relevant to a general liability occurrence form. The other partial-class files of GeneralLiabilityNoticeOccurrence carry the same boilerplate, so I want to clean them together. I'll keep System, System.Linq, Windows.Forms, Collections.Generic, BaseItems, Rolodex, OBTEDEX.Common and OBTEDEX.Tags. I still need to check each removal against the file body, ideally with the IDE's unused-using analysis, and not just go by name.

In a few GUI forms, types were reached through a namespace-style using that actually names a class, such as ProductOperations, WorkersComp, WCOwnership and Proposals. There I'll switch to using static and not drop the import outright. This is only a cleanup, so the real test is a clean build of the whole solution. Dropping the wrong using would show up as a missing type or as different overload or extension-method resolution, so I'll also watch for new warnings.